On Mono, clicking into this combo box can trigger an Enter that opens a dialog. Afterwards the list drops down anyway and keeps the mouse, so a line clicked in the dialog inserts the code of a different line. The press should end there, as it does on .NET.

Today the control overrides OnEnter and OnDropDown, but it does nothing about the mouse press that gives it the focus. On a left button down (message 0x201), the focus change runs OnEnter. Our handling can open a modal dialog, and the user releases the button while that dialog is up. When the message handling resumes, Mono still delivers OnMouseDown, drops the list and captures the mouse. The user's next click in the dialog then lands on the wrong line. .NET stops the press there.

I plan to record Control.MouseButtons in WndProc just before base handling of 0x201 and clear it just after. In OnMouseDown, if a recorded press exists and the current buttons differ, the button was released in between, so I skip the base call. A normal click keeps the same buttons and still drops the list. Mouse-down events outside that message see None and are not affected. A test should show that releasing during Enter suppresses the dropdown and that an ordinary click still opens it.